The game manager no longer builds against the reworked shared code. The manager base class it names by a namespace-qualified path has moved, and the HUD's mode-change call now takes an extra argument. It should compile again, and showing the menu should still reset the HUD to its neutral mode.

CGameManager names its base class as LanviVia.CDralaviaManagerBase. The new managers elsewhere derive from CDralaviaManagerBase with no namespace, so the qualified name probably no longer resolves. I'll use the bare name instead of adding a namespace back to the base class, because the other managers already depend on it staying where it is. In the menu-showing branch, when bShowMenu is set and a basic HUD exists, the code enables MenuRoot and calls ChangeMode with MODE_NONE. ChangeMode now expects a second boolean. EnableCursor has gone the same way and its callers pass false, so I'll pass false here too. I still need to check what that flag controls in ChangeMode, probably a transition or sound, so that false really matches what the old single-argument call did.

Other files still need matching edits: PlayType and CStateObjects.EState values are renamed, PRG_Common usings go away, and Unity-object casts on Instance are dropped. A test should check that switching to the menu state with a HUD present enables MenuRoot and leaves the HUD in MODE_NONE.